The test suite covers global chat only while it is disconnected: it checks that /who and /g answer with "not connected" messages and that nothing reaches the game's chat. Nothing checks what happens once the Steam lobby is found, so /who listing players and /g messages coming back into the Global tab are untested. The connected path needs coverage so regressions in real global chat are caught.

Right now the test turns the mod on and assumes the lobby never connects. /who is expected to say "Not connected to the chat yet.", and /g to say "Global chat is not connected yet." The Global-versus-Local tab check is built around that error line: the Global tab has to show it, and the Local tab must not. That proves the tabs filter lines, but it never shows a real global message making it back. I want the test to go through the connected state too. The test setup probably needs to let the lobby connect after the first /g attempt, and that still needs a look in the other files that change. Once it is connected, /who should include "(you)". A /g "hello world" should then return from the lobby and appear in the Global tab, matching "[Global] ... : hello world".

The /l checks and the group-command checks stay as they are. The Local tab should keep "local words" and leave out "hello world". I keep the first "not connected yet" /g assertion. It pins down that lines sent before connecting are refused. m_chatBuffer is a collection, not a string, so I join it before the substring check. That makes the check a real test that "hello world" never reaches the game's chat. The disconnected /who assertion goes, because /who is now only checked after connecting.